Pages that look up or create the warp adjustment entry in an adjust-data list each use their own name for the same adjust-data type: AdjustDataTypes.WarpAdjustData here, Warp, ADJTYPE_WARP or GeometryWarp elsewhere. Undo direction is compared against a different enum name on each page too. We want one shared name for each, so that every page finds the same warp entry and reads undo and redo the same way.

In this FMP page, the lookup loops over the WarpHistoryList entry's AdjustDataList and matches on AdjustDataTypes.WarpAdjustData. If no entry matches, it tags the default _data with that value and adds it to the shared list. Other pages do the same thing with AdjustDataTypes.Warp, ADJTYPE_WARP or GeometryWarp. The undo handler here compares history.DataType against UndoRedoDataType.Undo, while other pages use EnumUndoDataType, UndoRedoDataTypes or Models.RestoreDataType.Old. With that many spellings, a page could fail to recognise warp data created by another page and append a second default entry. I am settling on AdjustDataTypes.WarpData and HistoryType.Undo and using them at each call site. I am not adding aliases, because leaving the old names around would keep the drift going.

Both checks and assignments need the new name. If only the checks change, this page would tag its default with a value that other pages no longer look for. The other pages change in step, and so does ProjectManager.ControllerType.FmpController. I still need to check that the enum definitions match these names. A test should create the default warp entry from one page and confirm that another page finds it without adding a duplicate. It should also confirm that an undo page switch, which changes the tab and raises SelectionChanged, still goes to the earlier page.